The e-ticket actions (check in, requeue and cancel, in both the desktop and mobile versions, plus the ticket e-mail action) act on whatever process id they receive. They never confirm that the ticket belongs to the signed-in customer, so one visitor can change or e-mail another visitor's ticket. A request from someone other than the owner should leave the ticket untouched and show an error message. The mobile cancel should not be reachable through a plain link. Also, after check-in or requeue, the success or error message never appears on the tickets page; it should.

Each of these actions works the same way today. It decrypts `processId`, parses it into `pid`, and calls the matching `EProcess` operation: `CancelCase`, `UnfrezzeCase` or `RequeueAbsent`. It then writes a `MessageView` and redirects to `ETickets` or `ETicketsMobile`. Nothing compares the ticket's owner to `CurrentCustomerState`. Anyone who holds an encrypted id can therefore run these operations on that ticket. The e-mail action near the top is the same: it passes `processId` straight to `EMail.GetBody` without checking whose process it is.

I want an ownership check right before each operation. It fetches the process with `EProcess.Get(url, pid)` and compares `ProcessInfo.CustomerId` with `CurrentCustomerState.Id`. If they differ, it throws an `Exception` that carries a new resource message saying the ticket is not the caller's. I could return early with a message at each site instead. But every action already has a `catch (Exception ex)` that turns the exception into a `MessageView` through `EExceptionManager.EGetException`. Throwing inside the try reuses that path, and the caller still gets the normal redirect. In the e-mail action I put the check after `url` is set and before the body is built, using `processId` as that action already does. The check costs one more call to `EProcess.Get` per action. If that call can return null for an unknown id, the resulting exception probably also lands in the general catch. I still need to look at that.

The mobile cancel now accepts POST only. A GET link that cancels a ticket can be followed without the owner meaning to. With `[HttpPost]`, MVC no longer matches a GET to that action, so a plain link gets a not-found response. I still need to check whether the desktop `Cancel` is already restricted the same way, and whether the views that call `CancelMobile` submit a form rather than follow a link. They would break otherwise.

The missing message has a separate cause. `CheckIn`, `Requeue`, `CheckInMobile` and `RequeueMobile` store their `MessageView` in `ViewData` and then return `RedirectToAction`. `ViewData` does not survive the redirect, so the page the user lands on never sees the message. The cancel actions already use `TempData`, which does survive. I am switching the success path and both catch blocks of these four actions to `TempData`, which makes them match the cancel actions.

The owner check has a known edge: a visitor who is not signed in. Their `CurrentCustomerState.Id` should not match any real customer, so they get the error. I am assuming the lookup does not fail in some other way first. Tickets whose owner matches behave exactly as before.

Tests should cover the following. A second, separate context calls check in, requeue and cancel on the first visitor's ticket. Afterwards the owner's summary of that ticket should be unchanged. The owner's own `CheckIn` should still redirect to `MyETickets`, and `TempData["MessageView"]` should carry `CheckInSucess`. On mobile, `RequeueMobile` should leave `RequeueSuccess` in `TempData`. A stranger's `CancelMobile` should not cancel the ticket. A stranger's `DetailsMobile` should not expose the ticket's summary. A GET to the mobile cancel URL should return not found.